A player who joins someone else's room sees only themselves in the team panel. The roster lives only on the server, so clients never learn who is already in the room or which team they are on, and team changes made on the host never reach the other peers. Every peer should hold the same list of player names and teams, and it should update on joins and team changes. Separately, the winner check reports a draw as 0, the same value as the neutral team, so a tie cannot be told apart from a team.

Right now PlayerDatabase is filled only on the server. AddPlayer appends a PlayerDataClass to players. When ChangeTeam runs on a client it forwards the change to the server over RPC, and when it runs on the server it only edits the server's list. Nothing ever goes back to the clients. A joining client therefore has an empty or one-entry copy, and its team panel has nothing else to draw. GetVinnerTeam returns 0 when red and blue kills are equal, but team 0 is the neutral team (Constants.TEAM_PLAYER becomes 0 after a drop on the neutral panel), so a tie reads like a real team.

My plan is for the server to push its roster to the others whenever it changes: after AddPlayer adds an entry, and on the server's side of ChangeTeam. An RPC cannot carry a list, so I send one SetPlayer call per entry, with name, team and network player id. SetPlayer on the receiving peer finds the entry by networkPlayer and creates it if it is missing, then sets the name and team. Because it works by id, resending the whole roster on every change is harmless: a peer that already has an entry just overwrites it, and entries are created in the server's order. Kills are not part of the copy. For the tie I return -1, meaning no team. Code that compares the result with 0 probably needs a look.

Tests should check that a client joining a room shows the host in the red panel and itself in the neutral panel. They should check that a team drop on the host logs SetPlayer sent to Others, and that a client's drop sends ChangeTeam to the Server. They should also check that the team values on the client end up right, and that level teams now give -1.